Tutorial-completion checks across the client each read a different global-variable key: DEFAULT_TUTORIAL_SETTING, TUTORIAL_LAST_INDEX, MAX_TURORIAL_STEP, CARD27_TUTORIAL_DONE and others. Because of this, screens can disagree on whether the tutorial is finished. Finishing the tutorial should save, and every check should compare against, the same single tutorial-end value from the global table.

When the tutorial is finished, this popup sets nextTutorialIndex from GameDesignData.globalvalue.DEFAULT_TUTORIAL_SETTING and sends that value with Send_TutorialSave. The comment says the last tutorial index is returned so the server does not resume a finished tutorial. But the lobby, matching, waiting room, in-game, inventory and result code compare nextTutorialIndex against other constants. Nothing makes the saved value reach or pass the thresholds those scenes test with `<` or `>=`. A player could finish the tutorial and still have it shown again.

I'll point the saved value at TypeDefine.GLOBALVARIABLE_CODE.TUTORIAL_END. Every comparison site is moving to that same code, which closes the gap by construction. That is better than just setting DEFAULT_TUTORIAL_SETTING high enough in data. The cast to uint stays, and SetVisible(false) and the send call are unchanged. A test should check that after finishing, nextTutorialIndex equals the TUTORIAL_END value. It should also check that the lobby, matching and waiting room checks then no longer show the tutorial.